The house spiders refer to the same ideas by many different names. Rent and sale use RentHouse/SellHouse, RENT/SELL or 出租/出售, and the HTML element lookup mode is Class, ByAttributeValue, Three or Four, depending on which spider wrote it. This spider also hands detail pages to a browser parser that probably isn't the right one for this site. Every spider should use one shared name for rent, one for sale and one for the lookup mode, so the project builds and behaves consistently.

In WlmqfSpider, the detail step builds a CollectContext and HouseData, then calls WlmqfSpiderForBrowser.GetData. The class summary names that class too. I'm pointing both at Sf0797SpiderForBrowser, which is probably the parser that actually handles these detail pages. I still need to check that its GetData signature and its rent/sale detection fit what this spider passes in. The category branch sets SellHouse when the category contains "二手房" and RentHouse otherwise. The "explain" div is found with TryGetHEByTagEnum.Class. Neither spelling matches the unified naming the other spiders are moving to. I'll map RentHouse to Rent and SellHouse to Sell, and keep the 二手房 test and its else branch exactly as they are, so only the names change.

The lookup change worries me more than the renames. Class and the other old members may have matched on different things. I need to confirm that Attr in OpenlabHtmlHelper.TryGetHtmlElement matches a div whose class is "explain". The same goes for multi-class values such as "cc mt10 f14 info_content" in another spider. Every spider that uses the old names has to switch in the same pass, otherwise the build breaks. A test should check that a 二手房 category yields Sell and anything else yields Rent. It should also check that the explain div is still found and its p elements are still read.